The project does not build. Boarding, ship exit, saving, quest loading, player spawning, authentication, planting, terrain and tree code all refer to marker components and a per-player boarding state that are never declared. The shared component definitions need to supply them, so that systems can tag entities and query on those tags, and so that the client can track whether a player is aboard or controlling a ship. Until that happens, none of these gameplay flows can run.

The shared components file declares AssignedToPlayer, AuthenticatedAccount, AvailableQuest, GamePrefabs, the ghosted IsInShip and MiningTrigger, with more between them. Other code uses types that appear nowhere. ShipExitConfirmationSystem is about to check for BoardingState on the local player entity and remove it after an exit confirmation. Probably other systems add or query tags such as NeedsSave, PlayerSpawned or QuestDataLoaded in the same way. I will declare the general-purpose markers here as empty IComponentData structs and keep the file in alphabetical order. Domain-specific markers, such as the elevator, tree and NPC tags, the regeneration flag and the auth success event, belong next to their own components in the files that already hold them. Piling everything into one place would be the wrong choice.

None of the new markers get GhostComponent or GhostField. They describe local bookkeeping on whichever world adds them, such as save pending, quest data loaded or player spawned, and are not meant to be replicated. Whether any of them needs to be seen on the other side still needs a look. BoardingState carries an IsControlling byte and the ShipEntity. I use a byte and not a bool to keep it blittable, the same way NPC state uses HasDestination. I also need to make sure no type with the same name already exists in the global namespace, because a duplicate would cause a fresh compile error. The first check is that everything compiles. After that, a test should confirm that a confirmed exit for the local player removes BoardingState, and that a confirmation for another player leaves it alone.